The account transfer panel's fade-out finishes too early. Each sliding element triggers the finish handler when its own tween ends. So the mask is removed and the fade-out callback fires once per element, not once after all elements finish. It should happen once, after the last element.

Right now the fade-out loops over m_SourceAry. It starts a slide for each element, offset by half of TGlobal.s_UISliderTime, and each of those animations probably calls FadeOutFinish when it completes. FadeOutFinish disables the main menu mask and invokes m_FadeOutCallBack on every call. So the first element to finish unmasks the UI while the others are still moving, and the callback runs several times. That can start the next screen repeatedly.

I'll add an integer counter, m_FadeOutPending. It gets set to m_SourceAry.Length just before the loop. FadeOutFinish decrements it and returns early while it is still above zero, so only the final completion disables the mask and runs the callback. A counter fits better than a bool guard because a bool would fire on the first completion, not the last. If the array were ever empty, no completion would arrive and the mask would stay enabled. That is worth a look, though the current setup probably always has elements. A test should fade out several elements and assert that DisableMask and the callback each run exactly once, after the last tween.